When the training level reaches 25 dummies, the level-clear sequence starts again on every frame after that instead of once. The clear and transition should fire exactly one time, so the exit event and panel do not get restarted over and over.

The update logic checks DummyAmount >= 25 each frame and calls StartCoroutine(ClearLevel()). ClearLevel sets DummyAmount back to 25, PlayerScript.ToEvent and TransitionScript.ExitPanel, but that leaves the condition still true. So from then on a new ClearLevel coroutine starts every frame, and they stack up and keep re-triggering the transition. Lowering DummyAmount inside ClearLevel would break the condition, but that value is static and probably read elsewhere as the count, so I don't want to touch its meaning.

Instead I'll add a per-instance flag, cleared, as a float to match the style of canSpawn. The update check will also require cleared == 0, and ClearLevel sets it to 1 as its first statement. StartCoroutine runs the coroutine synchronously up to its first yield, so the flag is set within the same frame. A test should confirm ClearLevel runs exactly once after the count passes 25. I still need to check whether anything resets the level and would need to reset this flag too.